Code that reports a finished initial module load, or that raises a notification, has to cast strongly typed identifiers to plain integers first. The casts are not consistent: this loader casts MessageTypeDefine values to int, while the network code casts the incoming message id to ushort. That means the compiler cannot catch a wrong or mismatched id, and one message can reach the same handler as two different numeric types. Callers should pass message types and notification ids directly, with no casts, and the init-message tracking should behave exactly as it does today.

In this loader, each cached module (hero list, equip list, office list, relics base info) is read from player_proxy.localCacheData and passed to its proxy. Then player_proxy.DealInitMSG is called with the MessageTypeDefine value cast to int. The network side reaches the same method with (ushort)data.head.uMsgID. So one bookkeeping method receives ids by two different numeric routes. The casts also hide whether the value is a message type at all. SendNotification calls have the same problem with SGNotificationDefine values cast to int.

I am dropping the casts at every call site and letting the typed value flow through. For that to compile, DealInitMSG has to accept MessageTypeDefine, or a type that both MessageTypeDefine and uMsgID convert to without a cast. SendNotification needs a way to accept SGNotificationDefine directly. Those signatures live in PlayerProxy and the Facade, which are changing alongside and which I still need to check. I could have made every caller cast to the same numeric type instead. That would remove the int/ushort mismatch but keep the untyped API, so it is the weaker fix. I am leaving the (uint) casts on ReadModuleLocalData alone. That API is out of scope here, and those calls are correct as they are.

The main risk is a silent change in behaviour. If DealInitMSG compares or stores ids in a set, the underlying numeric value has to stay identical whichever path delivered it. Cached loads and live network acks must still mark the same module as done. A message id that does not map to a defined enum member must still pass through without being lost. A test should drive both paths for S2CHeroList, S2CEquipList, S2COfficeList and S2RelicsBaseInfo and assert that initialisation completes once per module. It should also check that the lobby and game-world failure notifications still reach their observers.